The count of licence seats in use comes out wrong: seats held by other running instances are not reliably recognised, so the reported usage is too low. The count should reliably reflect every seat occupied by another process, and counting must leave nothing held behind.

Inside the loop over the slots, the own slot (mLicenceSlot) is counted directly. For every other slot, the code reads a byte with FileGet and treats an error as "another process holds this seat". The reliability of that depends on the read failing, and a read is not a dependable probe of whether another process holds the slot. There is also no Err.Clear before the probe, so an error left over from earlier in the routine could be mistaken for an occupied seat.

I will replace the read with a probe that matches how a seat is actually held: try to take the slot myself. If that fails, the seat counts as used. If it succeeds, the slot was free, and I release it immediately so this instance never ends up occupying a second seat. I clear Err before each probe so every result stands on its own. The own slot keeps its direct count, because probing it would be wrong.

Tests should cover three cases: with a second process holding a slot, that slot counts as used; a free slot counts as free and stays free after the loop; and a stale error before the loop does not inflate the count.